The real-time data business process fails when the "pKundenbereich" custom parameter is absent, for example when a caller or an older configuration does not define it. The process should run anyway and leave the inlet value empty, as it does when no value is given.

Right now the request data is filled by calling CustomParameters.TryGetItem for each parameter and reading .Value directly. For "pKundenbereich" that breaks when the parameter is not defined. TryGetItem probably returns null for a missing name, so .Value throws, though I should check what it really returns. Inlet is the only field I need to guard. pZentraleInt, pZentrale and pKontor are presumably always defined, and I leave them as they are.

I could wrap the lookup in a try/catch or switch to null-conditional access. What I'll do instead is test whether the collection holds an entry named "pKundenbereich", using Count on Name. If it does, I read the value; if not, I pass null into ConversionHelper.ToString. I still need to check whether that conversion gives null or an empty string, because code further on reads Inlet. A test should run the process with no "pKundenbereich" defined, then with it defined, and confirm the Inlet value in each case.